Several parts of the parameter and language workbook handling misbehave on bad input. When an .xlsx file cannot be parsed, the file stays open and locked until the process exits, so the user cannot fix it and retry. If saving the partial "Alarm Language.xlsx" fails during error handling, that second error escapes and hides the original failure. Some generated parameter entries show the raw unit as "N/Z" instead of "N/A". Config section and size keys can get the wrong parameter-type prefix when groups are skipped. All of these should behave correctly.

Each loader in this class opens the temporary workbook path with a FileStream, passes it to the XSSFWorkbook constructor, and then calls Close. The comment says closing right away is fine because NPOI has already read the whole package into memory. That holds only on success. If the constructor throws on a corrupt or non-xlsx file, Close never runs. The handle stays open until finalization, and the file at tmpPath stays locked. The same pattern appears in the main data loader, the "Error" sheet reader, the sheet-iterating loader, and the "Modbus Exception Code" and "ASD Exception Code" readers.

I'll wrap each of these in a using block around just the construction. That keeps the early close the comment describes and also covers the throwing path. A try/finally would work too, but using is shorter, and the language-transfer code is getting the same treatment, so the project stays consistent. I won't move the rest of each method inside the using, since the workbook no longer needs the stream once it is built.

The alarm-language export has a failure path that writes the partially filled workbook to fileFolder + "\\Alarm Language.xlsx" before returning false, so someone can inspect it. If that write throws (folder missing, file open in Excel), the exception escapes from the error handling itself. The caller then never gets false and loses the original cause. I'll wrap the save in a try with an empty catch and update the comment to say the partial workbook is saved unless the file itself cannot be written. The error recorded for the original failure should be what the caller sees. The stream there is not in a using, so a throwing Write can still leave the handle open. That deserves a later look, but the main aim now is that the method returns false.

In the config writer, both loops over _itemGroupList skip groups whose _itemList.Count is exactly 2. They build the size key and the "Config_" section name from GetParaTypeStr(i) followed by _itemList[0].AppGroupIndex. So the prefix comes from the list position while the numeric suffix comes from the group's own index. Whenever a group's position in _itemGroupList differs from its AppGroupIndex, the prefix and suffix come from different groups and produce a mismatched key. Passing AppGroupIndex to GetParaTypeStr in both places makes the two halves agree. Both sites have to change together, or the size key and the section it describes won't match. I still need to confirm that GetParaTypeStr expects a group index and not a list position.

The generated entry that sets ModbusAddress from a hex cell with Symbol "", RotaryUnit "N/A" and RawMinVal 0 uses RawUnit "N/Z". That is clearly a typo for "N/A", and anything that displays or compares the raw unit would show it.

For tests, I'd check three things. First, after a load fails on a file that is not a valid xlsx, that same file can be deleted or reopened straight away, which proves the handle was released. Second, the alarm export returns false instead of throwing when the output file is locked. Third, the written config keys and section names pair the type prefix with the matching AppGroupIndex for a list whose positions and indices differ. A small assertion that generated entries carry RawUnit "N/A" rounds it out.